The module controller's Monitoring case fails because the bare name `Monitoring` is ambiguous, or resolves to the wrong type, under the file's current usings. Asking a group for its monitoring modules should return that group's DirectoryServer system Monitoring deployments.

The controller switches on `ProntoModuleType`. For each case it adds to `deploymentCollection` the group's `ProntoProjects.GetDeploymentsCollection()`, filtered with `OfType<T>()`. The Monitoring branch uses the simple name `Monitoring`. More than one namespace in this code probably has a type with that name, likely one in `CommandCenter.API.Definition.Projects` next to the system one. The `ProntoModule` name already needs an alias in this namespace for the same reason. So `OfType<Monitoring>` is ambiguous, or it matches a type that no deployment ever is, and the list comes back empty.

I could add another using alias, but that would rebind `Monitoring` for the whole file. Writing `DirectoryServer.ProjectManagement.Module.System.Monitoring` in full at this one spot is local and states the intent plainly. `Expert` and `RemoteAgent` may clash in the same way, and the Blend case too, so I still need to check those. A test should pin that asking for `ProntoModuleType.Monitoring` returns exactly the group's system monitoring deployments and nothing from the other kinds.